The diet plan code in SquatsScales and DietDate uses short or misleading local names. The target-summary calculation uses m, l, t, count and jj. The date-grid layout reuses m and l. DietDate calls a block index "date", a past-day flag "post", and an actual date "date2". It is hard to check that the summary target matches the per-day targets, or that the grid layout matches the weekly blocks. The names should say what each value means, with behaviour, displayed text and layout left exactly as they are.

The summary block takes dietDateCount - 1 and divides it by 5 and takes it modulo 5. The nested loop then sums 40 + i*20 + j*5 over every counted day and skips j == 4. The result goes into the "Target {0} / {1} Days" message. The grid code splits i the same way to place each entry, with the quotient multiplying dietDateStep.y and the remainder multiplying dietDateStep.x. DietDate uses the same split to get the block and the order within it. This is a naming problem, not a logic one. The comment already explains the weeks-of-five scheme, but names like m and l make it hard to see that the grid layout, DietDate and the summary loop all share one split.

I will rename the values in place and leave the logic alone. In the summary that means lastDayIndex, lastWeek, lastDayOfWeek, target and numDays. In the grid it means row and column. In DietDate it means block, past and date. I could pull the arithmetic into one shared helper, but that changes structure and brings in new code to check. A pure rename is easy to verify. DietDate's old "date" conflicts with the new name for date2, so I rename the block index first and then reuse "date" for the DateTime. The postToggle field keeps its name because it is probably wired up in the editor.

Edge cases stay the same: dietDateCount 1 gives lastWeek 0 and one counted day, and the off-day skip is unchanged. A test should check that dietDateCount 5 still gives 190, matching the existing comment. It should also check that grid positions and per-day requirements are identical before and after the rename.